The rendering code picks its ambient light colour by comparing LevelManager.currentLevel against a bare 0. That 0 means "the title screen", but a reader has to already know this. The comments call it "Level 0", which hides the intent. The same check is repeated many times across several model-drawing files. It would silently break if the level numbering ever shifted. The title-screen special case should be expressed in terms of the named title-screen level the level manager already defines. The visible result must not change: the title screen keeps the bright pulse, and other levels keep choosing the dim or bright cycle by phaseToggle.

Right now each draw path in this file has the same structure. Inside the `!isGun` branch, it first checks `LevelManager.currentLevel != 0`. If that holds, it sets AmbientLightColor to the dim tinted pulse around (.5, .3, .5) when `GameManager.phaseToggle` is true, or to the bright pulse around .75 when it is false. It then checks `LevelManager.currentLevel == 0` and sets the bright pulse unconditionally. The literal 0 stands for the title screen. Nothing in the comparison says so, and the nearby comment only says "Level 0 always uses the bright pulse".

There is no behavioural bug. The problem is a magic number, repeated in three draw paths here and the same way in the other model classes. LevelManager has a `enumLevelNames` enum with a `TITLE_SCREEN` member. I want every one of these comparisons to read `(int)LevelManager.enumLevelNames.TITLE_SCREEN`. Then the intent is visible at the call site, and a reordering of the enum carries through automatically. The cast is needed because `currentLevel` is compared as an int here. I'm deliberately not changing its type in this pass. Doing that would ripple through LevelManager and everything that assigns or reads it, and this task is meant to be a readability fix.

I also considered folding the two checks into a single if/else or a helper that returns the ambient colour. The code clearly invites that: the bright-pulse Vector4 is copy-pasted in every branch. But a restructure would mix a refactor into what should be a pure renaming. It would also have to be reproduced identically across several files. I'll keep the existing shape and only swap the operand, so the change is trivially reviewable.

The main edge case is whether `TITLE_SCREEN` really has the underlying value 0. The old code relied on 0 meaning the title screen, and the comments treat level 0 as the bright-only case. The enum member should therefore evaluate to 0 for behaviour to stay identical. I still need to confirm that in LevelManager before landing this. If it isn't 0, this stops being a no-op and the title-screen lighting would move to a different level. Both the `!=` and `==` forms must be replaced together in every block. If a pair is mixed, a level could receive both colour assignments or neither special case. The other model-rendering files that share this pattern need the identical substitution so the project stays consistent. Any remaining `currentLevel == 0` elsewhere probably deserves the same treatment; I'll search for it.

For verification, the useful assertion is that the chosen ambient colour is unchanged. On the title screen, the bright pulse should be used regardless of phaseToggle. On any other level, the dim pulse should be used when phaseToggle is true and the bright one when it is false. A small check that `(int)LevelManager.enumLevelNames.TITLE_SCREEN == 0` would pin down the assumption this refactor rests on. That check would also fail loudly if the enum is reordered later.